When the host checks for a win and no character is left standing, the game crashes. It dereferences a null winner instead of ending the round. With none standing, the game should end with nobody winning, and the host should see a normal loss ("You Lost") rather than an exception.

The host's win check starts with haveWon true and winScript null. It walks this.Characters and declares a win only when exactly one character is still standing. If none is standing, winScript stays null but haveWon stays true. The code then calls SyncGameOver(winScript.Owner.UID) and GameLose(winScript.Owner.UID), which throws a null reference. I could change the loop so that having no one standing sets haveWon false. That would stall the round, though, because nobody is alive and the game would never end. So I keep haveWon and pass -1 as the winner's number when winScript is null. Host numbers start at 0, so -1 belongs to no player, and every participant probably treats it as a loss.

I also correct the comment so it describes the no-winner outcome. The test pins down a host alone in Survival whose only character is moved to the origin, presumably lost. It checks that the state leaves Play for LosingOnStage and that the scoreboard's Line3 reads "You Lost".